When the Page toolbar is hidden, the GUI is then locked with Lock GUI, and the Page toolbar is shown again in the same session, it does not come back in its shipped place. It can sit out of order or overlap another strip instead of returning before the Document toolbar in the shipped rows. It should return to the same rows and order as after a restart, because users who lock their layout expect toolbars to land where they belong.

The layout code that joins strips into rows goes through each row's strips in order. When s_joinAppends is set and a strip starts a new row, it only sets that strip's Width to 10000. Lock GUI changes the grips, and with them the strips' widths. So a toolbar shown again while locked gets its width and its place changed in one pass. On Mono the strip's window then probably stays at its old place. The Page toolbar ends up out of order and may overlap the Document toolbar. After a restart the panel is built fresh, which is probably why only the same-session case breaks.

I can't rely on setting Location alone. The fix has to be in the row loop. For each strip, when s_joinAppends is set, I first give it explicit Bounds: the origin as its place and GetPreferredSize as its size. The existing Width = 10000 for a new row still comes after that. Setting both place and size together forces the window to move and not keep the stale spot. Limiting this to s_joinAppends leaves the other layout path as it is.

For the test, ToolbarsAndLayoutAreSavedAtExitAndBackAtTheNextStart already checks the shipped rows after a restart. I'll move that check into a helper, AssertShippedToolbarRows, which pumps messages and orders the top panel's strips by Top, then Left. I'll call it right after locking and showing the Page toolbar again, then hide the toolbar once more so the rest of the test keeps its state. The browse variable then has to be taken from the first Start and reassigned after the restart.